Reading today's card or the bonus cards from the local cache currently runs right on the calling thread, which is usually the UI thread, so opening the card screen can stall while the cache is read. These cached reads should no longer block the caller. They should keep their current results: the cached card or cards of today, or null when today has none.

GetTodayCardFromCache and GetBonusCardsFromCache wrap FromCache in Task.FromResult. The signature is asynchronous, but the cache read runs synchronously on whatever thread calls the method before the already-finished task comes back. The cache is keyed per language and per UTC day of the download, so FromCache probably touches storage and does real work. Callers such as the card screen's view model most likely await these from the UI thread, and the read then happens there. The fix is to wrap the same FromCache call in Task.Run so it runs on the thread pool. The return types stay the same, and the null-when-no-card-of-today meaning holds. Callers that already await need no change. I will note the new threading in the class summary.

One thing to check is that FromCache uses nothing tied to the UI thread and is fine when two reads run at once. Callers that resumed inline on the finished task will now resume after an await. I should look at any code that counted on the result being there at once. A test should open the card screen and check that today's card shows from the cache. It should also check that a missing cache still gives null.